The question view crashes in three places. The rule text and argument fields throw when a question has no description entries. Confirming a risk factor change does not reliably refresh the displayed risk factor. The "last audit tracker" command throws when the tracker list is missing, or when it holds an entry of an unexpected type. An empty description list should show the rule text and argument as empty. The risk factor display should update after saving. The audit tracker command should simply do nothing when there is no matching entry. The app should keep running in every one of these cases.

The getters for RuleText and Argument index Model.Pl.Fr.Fr_Bez[0] with no check, and the doc comment even says they skip the existence check the properties above them make. So a question with an empty Fr_Bez list throws on binding. I want these getters to match the others: return "" when Count is 0, and otherwise return the text or "" when it is null. The setters still index [0] directly. I leave them alone for now, but they would throw the same way if anyone edited an empty description. That still needs a look, probably by disabling editing when no description exists. The comment should change to say these now check the same way as the properties above.

In the risk factor confirm path, the code copies RisikofaktorTemp into Model.Pl.Risikofaktor, calls SaveDataToDb, then assigns RiskFactor = Model.Pl.Risikofaktor. The comment admits that this assignment raises no notification, because the model already holds the value. The UI therefore never hears that RiskFactor changed. The fix is to drop the no-op assignment and raise the notification directly with RaisePropertyChanged(() => RiskFactor), next to the one already raised for UseRiskFactorKO. Going through the setter would also risk a second save or side effects. The comment needs rewording to match.

OnLastAuditTrackerCommand loops over Model.AuditTrackers without a null check and hard-casts each item to SyAnm. A null list throws NullReferenceException, and a foreign element throws InvalidCastException. I'll add the null check to the loop condition and use a pattern match, is SyAnm item, together with the ID comparison, so that non-SyAnm entries are skipped. The body stays the same: it sets IDAuditTrackBearbeiter and SelectedAuditTrackAgent.

Tests should cover four things. With an empty Fr_Bez, RuleText and Argument return "". Confirming a risk factor raises PropertyChanged for RiskFactor after the save. OnLastAuditTrackerCommand makes no changes when AuditTrackers is null. A list that mixes other types with a matching SyAnm still selects the matching agent.